Opening a book again from the reading history does not bring back the existing history entry. Selecting a history item in ReaderMode probably ends up with a separate entry for the same book, so progress and other per-book state get split across entries. Reopening a history item's book should resolve to that same entry, both for loose files and for books inside a zip archive.

The BookItem(HistoryItem) constructor builds its Record only from the stored bookLine, so its catalog (the library folder) is never set. When ReaderMode passes that record's getRecordBase() to History.GetItem with true, the full name is probably rebuilt without the library folder. It then fails to match the stored filePath, and the history likely treats it as a new book. The history item already knows its full path, and the record knows its own key relative to the library. So I can recover the catalog by removing rec.fullKey from the end of hitem.filePath. I compare case-insensitively because Windows paths differ in case. If the path does not end with the key, I leave catalog alone rather than guess. Changing how History matches entries or storing the folder separately would reach further than this one constructor.

The test should build a real History in a temp folder and add a loose book and a zipped book whose bookLine carries the archive name. For each, it should check that going through BookItem and getRecordBase returns the very same item instance. It should also check that the history still holds exactly two items. The test needs the Base namespace for RecordBase.